In the skill-up message loop of MakeSpecialItemParameterWindow, a SkillData local is pulled out only so one field can be read from it once. It is noise next to the character-name lookup. The loop should read the skill name directly, with its output left exactly as it is.

Right now each pass over _memoryData.skillDatas asks SkillStatusFixingManager for the character's skill set via getSkillData(data.SkillUpCharaKind). It then calls GetSkillData(data.SkillIndex), stores the result in a SkillFixingBase.SkillData local, and reads its Name into skillName. Nothing else in the loop body I'm touching uses that local. So I fold the chain into the skillName assignment and drop the intermediate variable. The call chain and arguments stay the same, and so does the null behaviour: a missing entry still throws, though now after MakeCharacterNameMsg runs rather than before it, because the lookup moves below the character-name line. The awakening-first check after it is not touched. PartyMemberList gets the same kind of tidy-up for player_name. The thing to check is that the built messages are identical for awakening, learning, and entries flagged as both, since only the awakening should be reported.